The foreign-circuit import code is very hard to read and maintain because several central types carry meaningless names. The parser class, the component list nested in FTCircuit, the graphics layer and its drawing primitives in FTComponent.ComponentGraphics, the connector medium enum in FTObject, the component library and its component class, and the primitive's shape enum all have opaque names. We want these types to have descriptive names everywhere they are used, with no change in how circuits are imported, so future fixes to the parser are easier to review.

The conversion routine in this part of the parser takes a component, a template, and the circuit's component list. It walks the template's graphics layers to find the "CON" layer that matches the pin count. It collects pneumatic and hydraulic connectors and their centres, then rebuilds connector arrays per layer. It draws a single span rectangle into a layer, and it hands connectors to AssignConnectorsToLayer for the EXTSUPL/EXTSUPR, manual, mechanical and pilot layers. None of that logic is the problem. The problem is that almost every type it names is unreadable. A layer is _c12c_, a drawn shape is _c12c_._s23_, the medium enum is _c297_, the component collection is _cee_, and the enclosing class is _c1a4_. Anyone following the code has to keep a private mapping in their head.

I want to give these types names that say what they are. The class becomes ForeignCircuitParser, which fits the other part that already carries a "FluidSIM file parser" comment. _cee_ becomes ComponentList, _c12c_ becomes GraphicsLayer, _s23_ becomes Primitive, and _c297_ becomes MediumType. Elsewhere _c166_ becomes ComponentLibrary, _c167_ becomes ComponentClass, and _f279e_ becomes ShapeType. Member names such as _f286c_, _f2af3_, and _f2b08_, and types such as _c144_, _cf0_ and _s37_, stay as they are for now. Renaming everything at once would make the change too large to check by eye. The types are the most widely referenced names, so they give the most readability for the effort.

I use a real type rename, not aliases or wrapper types. A using alias or a thin subclass would leave two names for the same thing in the code. That is exactly the confusion I am trying to remove. An alias also needs its own entry for each nested type such as the primitive inside the layer. Enum members Pneumatic, Hydraulic, Electric and Text keep their names. Only the enclosing enum type changes, so comparisons like the medium check read the same apart from the qualifier.

The rename must reach every declaration and use at once. The parser is a partial class spread over several files: the INI/project loader with LoadPicComponents, the FluidSIM reader, and this conversion file. If one part kept _c1a4_, it would quietly become a separate class, and calls between the parts would stop compiling. The component methods in FTComponent take the component list as a parameter, such as _f859_. Code that imports ComponentGraphics statically refers to GraphicsLayer.Primitive directly. Both need the same update. I also still need to check for anything that refers to these types by string, such as reflection, serialization, or type-name lookups in settings. A compile-time rename would not catch those.

I keep the change strictly to names, with no edits to conditions, loops or exception handling. That way it can be reviewed as behaviour-neutral, and any later change to the conversion logic shows up on its own. The existing comments about duplicate connector numbers and the span size describe the current behaviour. They still hold after the rename and stay as written.

For verification, the first check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should import a representative FluidSIM circuit, including components with EXT_L/EXT_R, left and right pilots, and electrical coil connectors. It should confirm that the resulting components, layer connector arrays, connector positions and coil data match what the import produced before. The .pic loader should give the same primitive counts and coordinates, including returning null for a missing folder.